When a GUI element is loaded from XML or built with its constructor arguments, its state handler is hooked up before the element's current state and auto start/end slots are set. The handler therefore sees defaults or empty values at connection time. It should be connected only once the element's state is fully initialized, so state-driven behavior starts from the configured values.

In the XML loading path ConnectStateHandler runs right after Width and Height are assigned, and in the parameterized constructor right after TemplateName is assigned. At that point CurrentState has not been read, the CategoryStateCache entry for the category and state has not been added, and in the XML path AutoStartSlot and AutoEndSlot are still unset. Whatever ConnectStateHandler does probably depends on those values, for example looking up the current state in the cache or wiring the slots. So the handler is likely bound against stale or default data. Assigning CurrentState may also run setter logic that interacts with a handler that is already attached in an unintended way.

The least invasive fix is to move the call, not to add re-sync logic later. In the XML path it goes after the auto slots are read, but before TemplateName is set. I should check whether ConnectStateHandler reads TemplateName. In the constructor it goes last, after the cache insert. A test should load an element with a non-default current state and auto slots, then check that the connected handler reflects those values from the start.